When no trucks are stored, the lookup for the highest tanker id hands back a Truck whose TankerIdNumber is 0. Callers cannot tell "nothing in use" from a real maximum, so the next-number logic can come out wrong on an empty table. An empty table should clearly mean "no truck".

GetMaxTankerIdNumber reads back the maximum. A NULL maximum comes through as an empty string, and right now the method sets TankerIdNumber to 0 on the Truck it returns. That fake truck looks like a real maximum of 0. The service that computes the next number probably adds one to whatever it gets, so an empty table would suggest 1 instead of signalling that nothing exists yet. I could keep the 0 and special-case it in the caller, but 0 is also a plausible stored value. Returning null for the empty-string branch and updating the doc comment says "none" without ambiguity.

Every caller that dereferences the result now has to handle null. GetNextTankerIdNumber in particular still needs a look so it returns 0 when the result is null. The non-empty branch stays as it is. A test should pin these cases: an empty store gives 0; after saving 7001 the next number is 7002; and a deleted truck with 7005 still counts, giving 7006.